Posting edits from the property server's inspector page clears the selected object, so the page loses its place after each save. Listing some objects also fails when a property is write-only or an array holds null entries. The page should stay on the edited object and show such members without failing.

When a component form is posted, the handler looks up the component on selectedTransform and calls ProcessPostedData. It then sets selectedTransform to null, so the page that comes back no longer shows the object just edited. The fix is to keep the selection after processing. Form generation has two more weak spots. For a property, GetValue is called without checking CanRead, so a setter-only property probably throws and breaks the whole page. I'll guard it with CanRead and use null otherwise. The later check on CanWrite stays as it is. For arrays, each element is passed to GetFormContentForObject recursively, and a null element probably fails there.

I'll skip null elements but still advance size. That keeps the indices in fullMemberName matching the real array positions, which the posted field names depend on. A test should post to a component and check that the response still shows the same transform. It should also render a component with a write-only property and an array that contains nulls, and check the index names of the entries that follow.